When a player leaves an online game in the middle of his own turn, the game stalls. His seat gets a robot, but the turn that is already running keeps waiting for a card or an action from the distant player who is gone, and nobody plays his later turns either. What is wanted is that the seat is taken over for good: the robot plays the running turn and every later turn of that seat. The game must go on to the results screen and the server must report it over, with no errors.

Right now, when the current player of a running game times out, the timeout handling calls SwapAgentIfNeeded and returns. The seat gets an AI agent and nothing else happens. This client never records that it should play that seat, although TimeOutReceived does record this in mTimedOutPlayerIdsWeShouldPlayFor. So the online agent's SelectCardToPlay and its action setup keep waiting for received cards that never come, and the game hangs.

My plan has three parts. In the timeout handling, I add the offender to that set. I expose a PlaysFor check on it. The online agent checks it at SelectCardToPlay and at action setup, and if this client plays for the seat, the agent calls SwapToAI on its PlayerEntity and stops. I could swap the agent only at the moment of the timeout, but a turn that began as a distant player's turn would still sit in the old agent. Checking at each entry point also covers later turns. This makes SwapAgent reachable twice for the same seat, so it has to return early when isChangingLogic is set and an agent of that level is already playing. Otherwise a robot already in the middle of a choice would lose it. The gameplay side should also broadcast PLAYER_REPLACED, so the screens grey the portrait.

The test signs in "doc" and reaches the first round. It waits for doc's turn, checks that his name is on screen, then disconnects him. It expects the portrait to lose his name. Then it plays the local moves until the results screen appears or four minutes pass. It checks that the log reports "game 1 over" and has no "instead of" and no "Exception".